The task-module loader and executor are cluttered with casts that do nothing. Attribute lookup on discovered types casts each type to a base class first, and every result built in the operation-execution path is cast twice, first to the response type and then to the result interface. The remote operation path does the same. These casts make the code harder to read and trip up analyzers. I want them gone while keeping behaviour exactly as it is. Module discovery, the error codes and the Italian error messages must all stay the same.

Right now module discovery walks each candidate type's interfaces. When one matches `comparisonInterfaceType` by full name, it reads the type's custom attribute data through `((MemberInfo)t).GetCustomAttributesData()`. `Type` already derives from `MemberInfo`, and the method is virtual, so the upcast changes nothing about which implementation runs. It only adds noise. I can call `t.GetCustomAttributesData()` directly and still get the same attribute data that the full-name matching below relies on.

The execution method is noisier. Each early exit builds a `TTaskExecutionResponse` with `Activator.CreateInstance`, passing a `TaskModuleOperationResultCodes` value and a message. That covers an empty module name, a module that `TryToLoadModule` cannot load, an operation name missing from `mInfo.Operations`, and the catch-all that wraps `ex.ToString()` as `UnknownError`. It then casts the object to `TTaskExecutionResponse`, and then again to `ITaskModuleOperationResult`. The successful path likewise casts the value returned by `Execute` to `ITaskModuleOperationResult` before assigning it to `ret`, whose declared type is already that interface. Probably `TTaskExecutionResponse` is constrained to implement `ITaskModuleOperationResult`, so the conversion is implicit. I'll confirm that constraint on the generic declaration before I drop the outer casts, because without it the code won't compile.

I considered removing the inner `(TTaskExecutionResponse)` cast too, or switching to `new TTaskExecutionResponse(...)`. I don't want either. `Activator.CreateInstance` returns `object`, so the inner cast is the one that does real work. A `new()` constraint can't pass constructor arguments, so keeping `Activator` with a single cast is the smallest honest form. I'm also leaving the messages ("Nome del modulo non valido", "Modulo non disponibile", "Operazione non disponibile nel modulo") and the result codes untouched.

One edge case: the object returned from `CreateInstanceFromAndUnwrap` crosses an AppDomain boundary, so it may be a proxy. Casting it to `ITaskModuleOperation<TTaskExecutionResponse>` stays as it is, and the returned value converts implicitly with no runtime check beyond what the old code already did. The remote execution path in the other module does the same cast from `IRemoteTaskModuleOperation<TTaskExecutionResponse>.Execute` into `IRemoteTaskModuleOperationResult`, so I'm cleaning that up too for consistency. I'll rely on the compiler there as well, assuming a matching constraint. Other call sites with the same pattern probably exist and still need a look.

Since the goal is zero behavioural change, tests should cover existing outcomes. A discovered type that carries the expected attribute is still found. Each early exit still returns a response whose code is `ModuleNotValid`, `ModuleNotFound` or `ModuleOperationNotFound`, with the same message text. A thrown exception still yields `UnknownError` with the exception text. A successful operation's result passes through unchanged as the returned `ITaskModuleOperationResult`, for both the local and remote paths.